Two spots in this utility code have local names that make them hard to read. In the queue-draining loop, each dequeued text line is held in `current1`, which is easily confused with the `current` progress counter right next to it. `ReadXYZDataTableRange` takes its input table as `djccdt`, an abbreviation whose meaning is unclear. I want descriptive names in both places so the code reads clearly, with behaviour left exactly as it is.

The consumer loop waits on `eventReset` for up to 200 ms. It then drains `queue` with `TryDequeue` into `current1`, increments `current`, and reports progress every `reportCount` items. Lines starting with "#" are skipped as comments, and the rest go through `formateLine`. Having `current` and `current1` side by side invites mixing them up, so I rename the out variable to `line`. That is what it holds, and the name does not shadow anything I know of in that lambda, though I should confirm no other `line` is already in scope there. In `ReadXYZDataTableRange`, `djccdt` only ever supplies `Rows.Count` and the first three columns for x, y and z, so `table` says enough. I am leaving `formateLine`'s spelling alone, because renaming it would touch other code.

This is purely a rename. The comment check, the null check, the min/max bound logic and the `writeDatatable` path all stay as they are. The parameter rename does not change the method's signature for callers passing arguments by position. A caller using the named argument `djccdt:` would break, so I should search for that. Existing tests only need to keep passing: comment lines are skipped but still counted, and the computed range matches for a small table.